The mission tests only cover half of two missions, and they cover it with shortcuts. The tow-place test makes up its own collider and fires the "hook_attached" event by hand. It never really hooks the broken car and never checks a tow that gets paid. The dealer-mission test only checks that a car short of a part is turned away. Nothing checks that a complete car is accepted, paid for and taken from the player, and a full car may wrongly be turned away. I want both missions tested end to end through the real car colliders and controls.

Today the tow-place test builds a new GameObject named "body" with a BoxCollider and parents it to the player's car. It then calls TriggerOnSpot's private OnTriggerEnter through reflection. After the dialog it fires GM.Instance.Event(GAME, "hook_attached") to mark the car hooked, so the Tow component on the player's car is never used. It follows only the give-up path. The dialog key also depends on TowPlaceManager.Instance.IsMechanic, so the test accepts either text. The dealer test uses the same fake collider and stops after the rejection dialog.

Both tests should touch the car's real collider. I'll add a small Body helper that finds the child collider named "body" on a CarLogic. I'll also add a Touch helper that calls a trigger component's own OnTriggerEnter or OnTriggerExit, so the reflection is written once. For the tow place I'll set isMechanic to false through SetTowPlaceProps with a VProp. That fixes the dialog to "dialog.towplace.text" and the test no longer branches on state it doesn't control. It covers only the non-mechanic dialog, but checking both texts loosely proved little anyway.

For the hook itself I'll move the tow car to 6 units along the broken car's forward direction, keeping the broken car's rotation. Then I'll touch the tow's trigger with the broken car's body, press "Tow" and let 200 frames run. The test should assert that towCar.towing is true, that the tow state is TOWING with othercar being the broken car, that "missioncar_hooked" is DONE and that the map place is cleared. This runs twice, so I'll put it in a local function that returns the mission. The first run presses "Tow" again to unhook and checks that the car no longer tows. It then gives up through the mission menu and checks SKIPPED and that the car is gone. The second run moves Profile.time forward by one day and goes back to Drive for a new tow place. It then sends the Garage event and checks not towing, COMPLETED, the balance up by exactly finishMoney, and the mission car removed.

For the dealer mission I need a real missing part rather than a fake collider. I'll detach the Horn, destroy it through VFactory and re-run Init, then expect the rejection. Then I'll create a new Horn, attach it to the Body's HornMount and call Init again. The trigger probably acts only on entry, so I'll send an exit before the next enter. After that the test should see the accepted dialog, missingpartProblem cleared, "missioncar_delivered" DONE, a switch to GARAGE, payment of finishMoney, COMPLETED for Dealer_Family_Low, and the player no longer owning the requested brand.

That last path may break in the mission code. The Dashboard and ExhaustMidpipe cases set missingpartProblem whenever GetMountPoints() returns anything. A complete stock car probably still has mount points there, so it would be turned away. I'll switch those calls to GetMountPoints(true). The exact meaning of the flag still needs a look, but I expect it to narrow the check so a full car passes. The horn round trip then pins both sides: one missing part rejects and the whole car is accepted.

The shop test in EconomyTests presses UIPageNext exactly four times before expecting "Walea SL4 engine". That is fragile if the shop's page contents move. I'll page up to eight times and stop as soon as the text appears, keeping the same assertion afterwards.